The Fleet pages keep listening for active-organization changes after the user leaves them. An org switch then still sets off reloads and re-renders on pages that are gone. A page the user has left should stop reacting to org changes.

FleetTokens subscribes OnOrgChanged to OrgService.ActiveOrgChanged, probably in its initialization; that is worth confirming. Nothing ever removes the handler. OrgService is probably longer-lived than the page, so its event keeps the handler, and with it the page. Each visit adds another subscriber, and every org switch then runs loads and StateHasChanged on components Blazor has already torn down. The fix I want is for FleetTokens to implement IDisposable and unsubscribe OnOrgChanged in Dispose. Blazor calls Dispose when a page leaves the render tree, so no extra navigation hooks are needed. Removing a handler that was never added is harmless.

The same leak exists in FleetDashboard, FleetAgents, FleetSubscriptions and FleetAlerts, so each gets the same one-line Dispose. A test should navigate to the page, dispose it, raise ActiveOrgChanged and check that the page loads nothing.